When a character changes stage, the handler that reacts to it breaks if the stage argument is null or if no spawned collectible sits at the matching holder position. It should quietly skip the removal or the respawn in those cases, so stage changes in play and in tests no longer throw.

The handler builds a list of collectible keys. It filters for a HolderLocalPosition equal to arg2.Position minus the position of the first child of transform, with CollectibleCount not equal to 1. It then destroys a random entry with list[Random.Range(0, list.Count)]. If arg2 is null, reading the position throws. If nothing matches, indexing an empty list throws. The shouldSpawn branch then calls SpawnCollectible with arg2.Position, so it fails the same way.

I'll keep the current logic and add guards rather than restructure it. A null-conditional on arg2 makes the target position null, so the Equals comparison matches nothing. The destroy runs only when the list has entries, and spawning needs both shouldSpawn and a non-null arg2. A test should raise OnCharacterStageChange with a real area and with a null one, and check that neither throws and that blocks are removed or spawned as expected. A related spot in the placer's GetComponentInParent<PlayerCollectibleHolder> lookup needs the same null tolerance.